The boolean set by the -counters / -c option (also /c, /C and -C) is called `timers`. Its comment says the option produces timers, but it has nothing to do with timing. It decides whether each distinct line is written once with its count, as "count: line". The name and the comment mislead anyone reading or maintaining the code. The variable and its comment should describe what the option really does: write occurrence counters. Its name should follow the Italian naming used by the other option flags. Behaviour stays the same.

Right now `timers` is set when the arguments contain -c, -C, /c or /C, or -counters matched without regard to case. It is used in three places. It bumps `argomenti` in the recognised-option count. It forces `rimuoviLinee` to false, so empty lines are kept when counters are requested. It picks the output shape: `grouped` becomes "Count: Line" strings, or each line is repeated Count times. Nothing in any of that measures time. The name and the comment "count produce timers" are simply wrong, probably left from an earlier idea.

I'm renaming it to `contatori`, which fits `sovrascrivi`, `rimuoviLinee` and `formatoUnix`. I'm also rewriting both the Italian and English comments to say the option writes the counters. I considered keeping the English name with a corrected comment, such as `counters`, but the other locals here are Italian, so that would be the odd one out. It's a local variable, so the rename is limited to its declaration and its three uses. No other code depends on it. The option strings users type do not change.

There is no behaviour change. A test can pin that down: with -c or -counters, output is "count: line" and empty lines are not removed even if removal was also requested. Without the option, each line is repeated Count times. The recognised-argument count should still include the option.